Each query in this class, and the object's teardown, only drops the reference to the previous recordset without closing it. Its cursor probably stays open on the shared connection until collection. Earlier recordsets should be released as soon as they are replaced or the object ends.

Today the query methods call LimpaRegErro and then set mvarDset to null. One branches on pModo and mvarSisUsrGrupo; the other builds a SELECT against EMPRESA filtered on empCodEmpresa. Class_Terminate_VB6 does the same null assignment. Nulling a reference in .NET does not close anything. Whatever cursor the old recordset holds probably stays open on the connection until the collector runs. On a shared connection that can block or pile up later queries. The fix is to call Close on the existing recordset before dropping it, in both query paths and in teardown.

A null check is needed, because the first call, or teardown after a failed query, may find no recordset. I still need to check whether Close throws on a recordset that is already closed. Setting the field to null after closing stays, so a failed translation still leaves no stale rows. Other methods that reassign mvarDset probably need the same treatment and are worth a look. A test should run a query twice and confirm that the first recordset ends up closed. It should also confirm that teardown with no prior query does not throw.